The content icon's hover tooltip handler in the main form no longer fits the rest of the application. The main screens are now Global, United States, Locations, Settings and About, and the "no alert" level of the alert enums is spelled `None`. The handler still refers to Map and Full View screens and to a `No` level. Hovering the icon on the Settings or About screen should show the normal cursor and an empty tooltip. On alert screens, the earthquake and United States volcano headline hints should appear only for levels above None and Info.

When the pointer enters the content image or icon, this handler hides the expanded list. It then switches on `m_iCurrentPosition_Main`. For screens where the icon carries no alert, it resets the cursor to `Cursors.Default` and clears the tooltip on `pbContent_Icon`. For alert screens it builds a hint from the alert info string. Those no-alert cases are still `Map` and `FullView`. The earthquake and United States volcano checks compare against `.No`. Elsewhere the code now sets `enumCurrentPosition_Main.Settings` and `.About` from `linkMain_Click`, switches on `Global`, `Locations` and `UnitedStates`, and compares alert levels against `.None`. This handler is probably out of step with the enum definitions and may not build.

The fix is to align the names, not to change behaviour. Settings and About are the screens that show no alert, so they take the place of Map and Full View in the branch that clears the hint. The two alert-level comparisons change from `No` to `None` and keep `Info` as the other excluded level. That way the hint logic for above-Info earthquakes and volcanoes stays as it is. I am not adding a default branch or restructuring the switch, because the remaining cases already cover the alert screens.

The enum definitions and any other switches on these values still need a check, to make sure nothing else refers to the old members. A test should pin down two things. Hovering on Settings and on About should give the default cursor and an empty tooltip. On the Global earthquake and United States volcano screens, a level of None or Info should produce no headline hint, while a higher level should.